A runbook's RunbookWho setting can hold one or more targets, separated by commas or semicolons. Each target is a GUID or a name. The scheduler has no single place that turns this value into the agent or team ids a job should run on. Names have to resolve to every agent or team with that exact name, depending on the configured behaviour. An agent name that matches no agent should be read as a person identifier and resolve to the agent that person used last. The result must be a clean, de-duplicated list of ids, and a lookup failure must be reported rather than silently ignored.

RunbookWhoResolver currently has only a static constructor that registers its diagnostics category and a private helper, TryResolveMostRecentAgentIdByPersonIdentifier, which maps a person identifier to the agent that person used most recently. Nothing turns the raw RunbookWho string into ids. I want one internal entry point that takes the db client, the string and the RunbookWhoParamType behaviour. It returns a Result, an out flag telling whether the ids are team ids, and the id list.

The team flag depends only on the behaviour: it is true when the behaviour is ResolveByNamesOfTeams. I split the string on ',' and ';', dropping empty entries, then trim each entry and skip it if it is blank. An entry that parses as a Guid is taken as is, with no lookup. Otherwise, in team mode I look it up with TeamDataAccess.TryGetListByExactName, and in agent mode with AgentDataAccess.TryGetListByExactName. Only when the agent lookup succeeds but finds nothing do I fall back to the person-identifier helper. That keeps an exact agent name ahead of the fallback, and a failed agent query is never covered up by a person lookup. I also considered the name-filter lookup with * and ? wildcards that the team data access offers. I rejected it because RunbookWho names should match exactly and not widen silently.

On edge cases: a name that resolves to nothing adds no id and processing moves on to the next entry. Any failed Result returns at once, leaving ids holding whatever had been collected up to that point. After the loop I de-duplicate with Distinct, which is why System.Linq is needed, along with the Enums namespace for RunbookWhoParamType. On success I return a DataOKResult carrying the id count, so callers can use HasRecordsAffected to tell "nothing resolved" apart from success. Exceptions become a FailedResult and go through ExceptionHandler.HandleException.

The callers that build a job's targets, probably through WhoSettings items with IsTeam set, still need to be checked and wired to this method. Tests should pin down mixed separators and whitespace, GUID passthrough in both modes, and several agents sharing one name. They should cover the person-identifier fallback firing only on an empty, successful agent lookup, and de-duplication of repeated entries. They also need to check the early return on a failed lookup and the count reported in the result.